The furniture level-up effect in this UI file loads at its own ad-hoc priority, and the call names arguments that probably no longer match the project's effect API. The file also imports an unused Protocol namespace. It should build again and load the effect at the shared effect priority, as other effect call sites do.

Today the level-up path calls EffectT.CreateEffect with the effect id, LayerDefine.UI and a named on_load callback, so every other parameter, priority included, falls back to a default. Other effect call sites across the project are being changed to pass LoaderMgr.Priority.EFFECT and four positional booleans instead of named arguments such as isdi, process or callBack. That suggests the named-parameter form is probably going away and on_load may not bind at all. I'll pass the arguments positionally: LoaderMgr.Priority.EFFECT, four false flags, then the callback. Passing false for all four is my guess at what the defaults are today, and I still need to check that against EffectT's signature. The unused using Protocol also goes.

The callback body stays exactly as it is. It still ignores a null effect and caches the instance in _furLvUpEffect. The known double load stays too, when a second click comes before loading finishes. A check should confirm two things: the first upgrade creates the effect under tran_effect, and later upgrades replay that same instance.